The integrator's IDLM factory no longer builds against the current identity-setting names, and it pulls in namespaces the project cannot use. The factory should again choose between the identity 1.0 and 2.0 paths from the host's setting, so the company-to-cloud commands and tests can create and update realms.

Right now `getInstance` reads `GetIDLMEnabled()` and compares the result against `Utils.IDLMEnabled.NotEnabled` and `ExternalIDLMEnabled`. Those member names probably no longer match the enum, which now speaks in terms of `Identity1_0` and `Identity2_0`. The qbw.ini section the tests write is also named `[Identity2.0]`. I'll map the old names onto the new ones. The outer guard skips the block for `Identity1_0`, and the inner branch lazily creates `m_IDLMHandler` only for `Identity2_0`. I could add alias members to the enum instead, but that would leave two vocabularies for one setting. The `Microsoft.InteropServices` and `ROA` usings are not needed here, so I'll drop them.

One edge case: if the enum holds any value besides these two, it would pass the outer check and fail the inner one. That path still needs a look. Callers elsewhere that use the old member names probably need the same rename. A test should set `EnableIDLMFeature=0` with `IDLMFactory.m_ixroRel` assigned. It should then check that `getInstance().CreateCompanyAccount` returns IDs that `UpdateIDsIfRequired` writes back into `irm.realmId`.